Stock movement writes to STOK_HAREKETLERI fail in several places. In the default add-onto-existing update, the statement is rejected because the cost columns end up assigned twice in the SET clause. The follow-up update that targets a row by sth_Guid also fails, because the GUID value reaches the WHERE clause as a bare literal. The parameterised insert also fails on the sth_servishar_uid value it sends. All three should succeed, leaving the cost columns derived from the row's amount and the intended row updated, so that stock movements are recorded correctly.

The shared fixed-field string in `sql` ends with `sth_maliyet_ana=0`, `sth_maliyet_alternatif=0` and `sth_maliyet_orjinal=0`. The default-mode update then writes `sth_maliyet_ana=sth_tutar,sth_maliyet_orjinal=sth_tutar,sth_maliyet_alternatif=(sth_tutar/sth_alt_doviz_kuru)` and appends `sql` after it. Each of those three columns is therefore assigned twice in one SET list, which SQL Server rejects. Even if it were accepted, the zeroes would contradict the amount-based values. I am taking the three cost assignments out of the fixed string so that only the computed values remain. I am also capturing the fixed part into `sabitAlanlar` straight after it is built and appending that to the update, so later code that reassigns or reuses `sql` cannot change what goes into the SET. Other places that use this fixed string, probably the replace-mode path, lose the explicit zeroing of cost columns. I still need to check those paths and make sure they either set the costs themselves or are fine relying on the column defaults.

The follow-up update on STOK_HAREKETLERI builds `where sth_Guid=` plus `ilkDeger` with no quotes. A GUID such as 1a2b-… is not a valid bare literal, so the statement fails to parse. Wrapping the value in single quotes lets the server convert the string to a uniqueidentifier. A parameter would be cleaner, but `SQLCalistir` takes a plain string here. Quoting keeps the change small and in line with how the surrounding statements are built.

The insert binds `@sth_servishar_uid` to the all-zero GUID string. The insert fails on that value, and the column is probably numeric in this database, so I am sending 0 instead. I need to confirm the column type before relying on this, and confirm that `@sth_bakimsarf_uid` really is a GUID so I leave it alone. Tests should cover three things. A default-mode update should run and leave each cost column equal to the amount-based value. The GUID-filtered update should touch exactly one row. The insert should complete with sth_servishar_uid stored as 0.